The Splash menu shows free-coin, rate-us and more-games labels, but tapping them does nothing. A player should be able to use them as on the level completion panel. Free coins should add 100 coins and show an interstitial, but only when the request succeeds. Rate us and more games should open their pages.

The scene builder in Scenes creates the main menu canvas with only text labels: "freeCoinTXT", "moreGameTXT" and "rateUsTXT" beside "PlayTXT" and "settingTXT". Nothing clickable backs them. MenuHandler is getting FreeCoinsClick, RateUsClick and MoreGamesClick. Free coins reuses the completion panel's check: a WWW request, then coins, an interstitial and adscheck only if there is no error. For those handlers to be reachable, the scene needs button objects on the main canvas. I will loop over "FreeCoinsBT", "RateUsBT" and "MoreGamesBT" and call UIButton on main.transform, which avoids three separate calls. The wiring from each button to its MenuHandler method probably lives elsewhere and still needs a look.

Tests should click each menu button and check the following. A failing answer leaves Total_Money unchanged and shows no interstitial. A 200 answer adds exactly 100 coins and one interstitial. Rate us and more games raise no errors. The shared proxy helper Play.Serve/Answered in the test support makes this repeatable.